Several MainForm fields have names that are unclear and say nothing about their purpose. Typical examples are the one behind isAsynchronous, the saved move time and the IO layout helper. The wanted outcome is descriptive names, so people can read and maintain the form without tracing every use. Behaviour must not change.

Right now the MainForm wrapper properties isAsynchronous, oldMoveTime and uc_PT forward to fields whose names are unclear: b4kkYQ9ylV, AT7q6yrv19 and leWq45YGb8. The summaries on those properties already say what they hold. The first is set while the on-screen settings may differ from the drive's and is cleared after upload or download. The second is the move time kept while tuner data is shown again. The third says which IO panels the drive model uses. So I rename the backing fields to settingsNotSyncedWithDrive, savedMoveTime and ioLayoutHelper instead of rewriting the properties. The wrappers and their callers stay as they are.

A rename only works if it is complete. Every use needs updating: the declarations, the constructor initialisers (true, 300, and a new InputOutputControlHelper), the upload finally block that clears the flag, and the CANopen visibility check that reads IOSettings3X0Y_TSMX24_MY_Visible. Other unclear fields get the same treatment in the same pass. A clean build is the main check. A test should confirm the flag still starts true and is false after an upload.